Buying "refill all lives" with rubies always adds five lives, even when the player already has a full or partial set. That pushes the balance over the lives cap, and it still charges rubies when lives are full. A refill should only top lives up to the maximum, and it should cost nothing when there is nothing to refill.

Right now BuyAllLives calls Spend(RubiesPerRefill) on the rubies controller first. If that succeeds, it calls lives.Add(5). The comment there says Add is not limited by the lives cap, so a player with three lives ends at eight. A player already at the cap still pays and still goes over. The cause is the fixed 5 together with the order: spending comes before any check of how many lives are missing. I'll work out the shortfall as the maximum minus the current balance. That needs a way to read the maximum, so PointController gets a getter for it. Only when the shortfall is positive do I try to spend, and then I add exactly that many lives. This keeps Add unchanged for other callers. It also stays correct if the cap is ever not five, which clamping Add globally or hard-coding five would not.

Both conditions go in one guard, and the shortfall check comes first, so rubies are never spent when lives are full. If the maximum is 0 (no cap), the shortfall is never positive and nothing happens. That probably deserves a look if uncapped lives are ever used. The existing economy test needs updating. It should call BuyAllLives at full lives and assert that rubies and lives are unchanged. Then it should spend three lives, buy one and then all, and assert that lives end exactly at the cap rather than above it.